The launcher signing test that creates a temporary certificate with openssl and imports it into the Mono store with certmgr fails now and then for no clear reason. Some runs give a certificate whose private key is not usable from the store, and signing then produces output that does not contain the expected session fields. The test should set up a certificate it can actually sign with on every run. When the signed output is malformed, the failure should point at that output directly, not show up later as a confusing signature-check failure.

Right now the test creates a working folder, runs openssl to generate a 2048-bit RSA key and a self-signed cert.pem, and packs them into cert.pfx. It then calls certmgr to add that pfx to the machine My store and loads cert.pem as the X509Certificate2 it uses afterwards. It adds the certificate to TrustedPeople, signs, and runs a regex over the signed text to pull out expirationTimestamp and signature. That match is never checked. When it fails, the groups are empty and VerifyMessageSignature simply returns false, which hides the real problem.

The flakiness comes from Mono's store. For some generated keys, those whose private exponent is shorter than the modulus, the imported entry ends up without a private key. Because openssl picks a fresh random key on every run, this only happens some of the time. I can't get openssl to avoid those keys, and I don't want to depend on Mono's import behaviour either. The simplest fix is to check afterwards whether the store really holds a private key for this certificate, and to generate a new one if it doesn't. I'll add a helper that opens My through the existing Store helper, finds the certificate by thumbprint, and reports whether any match has HasPrivateKey. I have to look it up in the store because the object loaded from cert.pem never carries a private key, so checking that object tells me nothing.

The generation steps go into a loop capped at 10 attempts. Before each retry, the bad entry gets removed from My so stale imports don't pile up under other thumbprints. The same folder is reused, and openssl overwrites key.pem, cert.pem and cert.pfx each time. If all 10 attempts fail, the loop ends with a certificate that has no usable key. The test then goes on and fails later, which is acceptable because that should almost never happen. The existing finally block still removes the last certificate and deletes the folder.

I'll also assert session.Success, with the signed text as the failure message. A malformed response then shows exactly what came back, and the signature checks only run against real captured values.